The full-quant outlier settings table (039) refers to several kinds of reference check that the check-type enum cannot express, so those settings have no value to map to. Those kinds need their own distinct values. The worktable's alias names for count RSD and ISTD recovery should no longer be defined.

The enum gives each check a hex code. The high part appears to mark a category (0x0102, 0x0104 and so on), and the low part runs in sequence up to QCFlagged at 0x01040018. Below the real checks sit three aliases for the worktable (059). FQCountRSDOutlier equals CountRSD, and both ISTDStabilityOutlier and NormalizedIstdConc equal IstdRecoveryPercent. Because they share values, formatting or parsing by name is probably ambiguous, since .NET does not promise which name ToString returns for a duplicated value. I am dropping them and keeping only the worktable checks that have no detector. Anything that still names the three aliases has to move to CountRSD or IstdRecoveryPercent, and that still needs a search.

The reference kinds that 039 names get their own codes, not aliases of existing checks, because no detector here defines them. I give them the 0x0102 category used by FQQualificationRatioOutlier and NumAbsZ, and continue the sequence at 0x19 through 0x1F so nothing collides. A test should check that every enum value is unique, that each new name parses and formats back to itself, and that the removed alias names no longer parse.